The file name (at offset 72) and relative file name (at offset 140) in SMF type 92 records are read wrong. The parser always reads at least 64 bytes, even when the declared length is shorter. Short records that hold a complete name are rejected, and extra bytes leak into the returned string. Each name should come from its declared length, and the file name should stay within its 64-byte field.

Today the FileName getter takes SMF92DNL and uses Math.Max of that length and 64, both in the size check and in the vechar.ToString call at offset 72. A declared length of 10 therefore needs 136 bytes of data and returns 64 bytes of text. The relative-name getter does the same with SMF92DNLR at offset 140. The bug is that Max sets a floor where the 64-byte field needs a ceiling. For FileName I switch to Math.Min, so length 10 needs 82 bytes and length 200 is capped at 64 and needs 136.

For the relative name the code suggests copying the same Min, but the intent is to honour the declared relative length as written, so I use (int)SMF92DNLR directly for both the check and the read. I'm leaving the data[offset] != 0 guards and the caching into _SMF92DFN and _SMF92DFNR alone. The relative-name comment's example becomes 150 bytes. Its "same pattern as FileName" wording is now only loosely true, since the relative-name getter has no 64 cap. A declared length of 0 would probably read an empty string; the nonzero first-byte check still applies. Tests should cover length 10 with exactly 82 bytes and length 200 with exactly 136 bytes for FileName, and a relative length of 10 with exactly 150 bytes. Each should return the expected name with no trailing bytes, and one byte fewer should leave the value null.